In the notification handler for BUILDING_UNHILIGHT and SHIP_UNHILIGHT, the locals holding the notification body have names (buildingVo, shipVO) that suggest value objects, even though they are cast to Building and Ship game objects. The names should reflect what the bodies actually hold. Behaviour must stay exactly the same. This is part of a naming cleanup across the mediators.

Right now both unhighlight cases read n.getBody() into a var. If the body is non-null, they cast it to com.alvoria.anno.go.Building or com.alvoria.anno.go.Ship and pass it to view.removeBuildingDescription or view.removeShipDescription. If it is null, they fall to the else branch, which the comments say clears every description. The local names buildingVo and shipVO are misleading because the value is a game object, not a VO. The two names also use different capitalisation.

I'll rename them to unhighlightedBuilding and unhighlightedShip so each name says what the local holds and which case it belongs to. I'll keep the var declarations, the null check and the explicit casts as they are. I'm not changing the null handling, only the names, so the else branch still runs for a null body. Each name is local to the switch block in this method, so nothing outside the method needs to change. No new test is needed beyond what already exists. If there is coverage, it should still confirm that a null body clears all descriptions and a non-null body removes only the matching one.